Test method names in the MediaRecoveryTests class use underscores to separate the method under test, the scenario and the expected result, for example StartRecovery_WithoutPhoneOrItems_ReturnsFalse. That breaks the project's naming convention, which calls for plain PascalCase identifiers, and probably trips the style analyzers. The test names should follow the convention while still describing each test clearly. No test behaviour should change.

Each test in MediaRecoveryTests is an xUnit [Fact] whose name joins segments with underscores: StartRecoveryRingtone_CopiesRingtonesWithAPath, StartRecoveryMedia_NamesTracksByTitleWithTheDeviceExtension, StartRecoveryPlaylist_CopiesEachPlaylistIntoItsOwnFolder, StartRecoveryiBook_ZipsAFolderBookAndCopiesAFileBook and StartRecovery_WithoutPhoneOrItems_ReturnsFalse. Underscores in member names go against the usual .NET naming rules, and a style rule probably flags them. The simplest fix is to drop the underscores and keep every word as it is, so the names still read as "method, then what it does". I prefer that to a suppression attribute or an editorconfig exception for test projects, because those would let the style drift. I also prefer it to a fuller renaming scheme, which would change more than the convention needs. The lowercase "i" in StartRecoveryiBook stays as it is, because it echoes the name of the method under test.

The bodies stay untouched, so setup through ExportScratch.NewExportFolder and TestBackup.NewFolder and the assertions behave exactly as before. xUnit finds facts by attribute, not by name, so nothing else needs to change in this file. I should still check whether any test filters, CI scripts or docs refer to the old names. Other test classes probably use the same underscore pattern and should get the same renaming. That keeps the whole suite consistent. No new test is needed. The check is that the renamed facts still run and pass.